The "more stories" ad story is a dead end. After its text, the player can only go back to the menu, so the credits are never shown on that path. The ad story should lead into the credits instead. Its choice should read "Roll the credits", and finishing the credits should return the player to the title. The rest of the flow should stay as it is, including choosing the pack unlocked by a completed first pack.

Today the JOBS 14 test clicks MORE STORIES and checks for "More stories\nNew journeys are being written". It then clicks "Back to the menu" and, after Settle(1), clicks "Chevron" to go on to the new-game pack choice. So the ad story offers only a plain return to the menu, and nothing in this flow shows the credits. I want the ad story to end with END-GAME-FAST "credits". That skips the usual end screen and goes straight into the credits story, whose own END-GAME returns to the title. Ending the ad story this way lets the credits run as a normal story, with no special exit path in the menu code. The ad story and credits content probably need updating to match, so I still have to check those story files.

The test should pin down the whole chain. After the ad text appears, a "Roll the credits" choice must exist and be clickable. After settling, the screen must contain "Credits\nWriting, maps and routes: the sample story team.". Clicking "Chevron" must then leave the credits, and the existing Settle(1) and the next Chevron must still lead to the unlocked-pack choice. That last step shows the credits hand control back to the title and not to some other screen. I am also renaming the test and its header comment so they describe the credits step.